Pressing Skip on the intro does not end the intro. It only starts another slide of the panel strip, so players still sit through the remaining panels. Skip should fade out the intro and bring up the main menu, with its sounds stopped.

Today the btnSkip case only acts when moveState is STOP. It then starts a slide: it sets MOVEX, captures curPos from transform.localPosition, calls SetMoveX(1), resets degTick to degStart and decrements pane. It also stops sfxLoop and sfxOneShot. The result is one more panel transition, not a real skip. Tweaking pane or the slide direction would still leave the player stepping through panels, so I would rather drop the slide entirely.

Instead I'll set fadeScreen to OUTRO and a skipped flag, keeping the degTick reset and both sound stops. I'll keep the STOP guard so a press mid-slide can't interrupt a running move. The main menu should then load from a check on skipped in the STOP handling. I still need to confirm that check exists and that skipped is declared and reset. A test should show that one Skip press at rest fades out and loads the menu, and that a press during a slide does nothing.